The team formation screen no longer builds against the reworked frame and message-box API. Frame lookups and forwards now take an integer frame id. The frame enum uses different member names for the poker/card-skill help frame and for the reinforce frame. The message box is meant to be referred to without a hard-coded namespace. This file still uses the old forms. The screen must compile again and behave as before: the card-skill description opens its layout, the reinforce shortcut opens reinforcement marked as coming from formation, and the skill-name tip still appears.

Four calls here pass GUIFrameID values straight to GetFrame and ForwardFrame. ShowPokerDescribe uses eCardSkillFrame, and the jump to reinforcement uses eReinforceFrame. The neighbouring equipment and exchange-code frames are moving to the same convention: an explicit int cast on a GUIFrameID member. So the manager calls probably take an int now, and these calls no longer fit. The enum members these calls need appear to be ePokerHelper and eRinforceFrame. The second spelling is odd, but it has to match the enum exactly, so I use it as it stands. I still need to check in the enum that both members point to the frames these buttons opened before: the CommonFrame that gets the CardSkillFrame prefab path, and the ReinforceFrame.

I keep the int cast at each call site and do not add an overload or a helper, because that is the form the rest of the codebase is adopting. I leave the order in ShowPokerDescribe as it is: set prefabPath on the CommonFrame first, then forward with false so UIManager's last-frame history is skipped. In the reinforce path, BackBottom runs first, then form2reinforce is set, then the forward happens. That order also stays. If the new id returns something that is not a CommonFrame or a ReinforceFrame, the as-cast yields null and the next line throws. That is why the enum mapping matters.

The skill-name tip calls MessageBox and EMsgBoxType through the full Welvavex.Logic.UI path. The other frames are dropping their qualifiers, so I drop these too. I still need to check which MessageBox the short name resolves to from this namespace. A test should confirm three things: the poker description opens the card-skill layout, the reinforce shortcut opens ReinforceFrame with form2reinforce true, and the tip text with pokerName appears.